The license wizard control spreads the same small decisions across many places. It calls the standard message box directly, tests for a server connection string with a bare check for '=' in two spots, flattens exceptions inline, pulls file extensions with its own null guard, and hard-codes an empty DSN when it creates a floating license database. Changing how any of these behave, such as styling the dialogs or recognising a file database differently, means editing every call site. Each of these should be decided in one shared place, and what users see and how the wizard behaves should stay the same.

The wizard control repeats several low-level decisions inline. Before the stored-path and file-existence checks, it treats `fullPathToKey` as a file database when `IndexOf('=') < 0`. The method that picks a name by process bitness repeats the same test on `path`. Every error and confirmation dialog goes straight to `MessageBox.Show`. Each catch block calls `ExceptionFormatter.FlattenException(exp)`, often two or three times for the same exception. The extension helpers compute `(Path.GetExtension(path) ?? string.Empty).ToLowerInvariant()`, and `QlmSql.CreateFloatingLicenseDatabase` gets a literal `string.Empty` as its DSN argument.

Because these rules are copied rather than named, a change to any one of them has to be found and repeated by hand. The '=' check is the clearest risk. It silently decides which paths skip the existence check and which name the bitness logic picks, and the comment above it only says "file databases". I want each rule behind a named helper so the intent reads at the call site and lives in one place.

I'll rename the helper class `DatabasePath` to `Misc` and give it `IsFileDatabase(this, path)` next to `IsAccessDatabase`. Both take the wizard as their first argument, so a later rule can consult wizard settings without touching callers. `Misc.GetDSNConnectionString()` returns the empty string the control passes today. I'll add a thin `QlmMessageBox` with the two `Show` overloads the control actually uses, with and without a default button, each forwarding to `MessageBox.Show` with the same owner and arguments. `Utils.GetExceptionMessage` wraps `FlattenException`, and `Utils.ExtractExtension` keeps the null-to-empty guard. I considered just reusing the `DatabasePath` name, or putting the '=' test inside `IsAccessDatabase`. But a server string and an Access file are different questions, and the class no longer holds only path logic. So the rename and a separate predicate read more honestly.

All of these delegate exactly to what the control does now, so behaviour should not change. The YesNo confirmation still compares against `DialogResult.No`. The OK-only error dialogs keep their icons, and those that passed `MessageBoxDefaultButton.Button1` still pass it. `ExtractExtension` keeps returning an empty string rather than null, so `ToLowerInvariant()` on its result is as safe as before. Connection strings with '=' still bypass the file checks, and names still follow `IntPtr.Size * 8`. `Misc.IsAccessDatabase` lowercases `Path.GetExtension(path)` without the empty-string guard, the same as the old class. Its handling of a null path still needs a look, but that is separate from this change.

Since the class is being renamed, every other reference to `DatabasePath` in the project has to move to `Misc` or the build breaks. I'll search for those. I'll also look for direct `MessageBox.Show` and `FlattenException` calls in the other wizard files and route them the same way, so the new helpers are the only path. The logger call that builds the browser-creation error message should use `GetExceptionMessage` too, so logged and displayed text stay identical.

Tests should pin down that `IsFileDatabase` is true for a plain or environment-expanded path and false for anything containing '='. `ExtractExtension` should return an empty string for a path with no extension and for null, and include the dot otherwise. `GetExceptionMessage` should match `FlattenException` on a nested exception. `GetDSNConnectionString` should be empty. A small check should also confirm that each `QlmMessageBox.Show` overload forwards its buttons, icon and default button unchanged.